Removing a directory from the RAM cache also drops files from sibling directories whose names merely start with the same text. For example, removing "maps" evicts "maps2\\m2.dat". Only files inside the named directory should be removed, and siblings should stay cached.

The loop in the directory-removal code walks a snapshot of `virtualFiles.Keys` and calls `RemoveFileFromRAM` on each key that matches. A key matches when it is longer than `virtualDirPath` and its first `virtualDirPath.Length` characters equal the path. That is a bare string prefix test, so it has no idea where a path segment ends. Removing "maps" therefore also evicts everything under "maps2" or "mapsOld". A key exactly equal to the path survives only because of the length check.

I want the match to require the path followed by a backslash. I compare a substring of length `virtualDirPath.Length + 1` against `virtualDirPath + "\\"`. The existing `file.Length > virtualDirPath.Length` guard already makes that substring length fit, so it can stay as is. A key equal to the path itself is still kept. If a caller passes the path with a trailing backslash, the new check would look for a doubled separator, so I still need to check how callers normalise the path. The comment above the check needs updating too.

A test should load both "maps" and "maps2" into RAM and delete the files on disk, so reads can only be served from RAM. It then removes "maps" and asserts two things: `GetStream("maps\\m1.dat")` returns null, and "maps2\\m2.dat" still returns its content.